The Arena map scene builds the match HUD, but a player in a match cannot reach the weapon loadout. The pause menu offers only Resume, Exit to Lobby and Quit to Main Menu. Progression depends on changing loadout and skins mid-match, so a weapon loadout entry is wanted in the pause panel, opening the same loadout UI the main menu uses. Separately, the AI spawner is placed in the scene with no spawn configuration, so bots have nothing to spawn from. It should come with the project's bot spawn settings.

Right now `MapScene` builds the network objects and then the "HUDCanvas" root. `BuildGameModeCanvas` takes no arguments and wires the HUD texts and inventory slots, then the game-over, loading, pause, respawn and kill panels. The pause panel gets three buttons: `_resumeButton`, `_exitToLobbyButton` and `_quitGameButton`. `GameModeCanvas` has fields for opening weapon customization, `weaponSkinUI` and `_openWeaponCustomizationButton`, but the scene never fills them, so the in-match loadout has no entry point. The `AISpawner` is also added bare, with its `_aiSpawnConfigs` left empty.

Rather than building a second loadout panel just for the map, I'll reuse `MainMenuScene.BuildWeaponSkinUI`, which already builds the main menu's loadout UI. I'll parent it under the HUD canvas and pass `false` to fit the in-match context. I still need to check exactly what that flag controls in `BuildWeaponSkinUI`. The panel has to exist before the game-mode canvas so its reference can be handed in, so `BuildGameModeCanvas` takes a `WeaponSkinUI` parameter and assigns `canvas.weaponSkinUI`. `weaponSkinUI` looks public, so I assign it directly. The new button goes through `Set` like its siblings, as `_openWeaponCustomizationButton`, labelled "Weapon Loadout" and named after the field, following the scene's naming rule. The class summary and the method summary both need updating to mention the loadout UI and the pause button.

For the bots, I'll fill `_aiSpawnConfigs` from `Prefabs.BotSpawnSettings()`, so the spawner has real configs whenever the scene is built. I should check that this helper returns the shape the spawner's field expects.

The lobby scene keeps its own GameModeCanvas, and this change doesn't touch it. Tests should drive the pause panel in a match, click the loadout button, and check that the loadout UI appears and that unlocks and skin choices made there stick. The progression tests around the in-match loadout (J32) and in-match skins (J33) cover that path. The combat tests need bots to spawn as targets, which depends on the spawner configs being present.